The licence panel uses bare numbers in two loops: 4 as the lowest grade and 3 as the exam count. If the driver grades or the exam count ever change, the panel silently shows the wrong stamps or rows. These values should come from the game's own definitions.

Today the panel starts its stamp loop at 4 and counts down to the player's m_DriveLevel. Lower DriveLevel values are higher grades, so every stamp from D up to the current grade lights. The 4 only works because LEVEL_D happens to sit at that position in the enum. The exam loop runs i from 0 to 2 over the move, shot and real-fight exam lists. That 3 repeats the examination count, which the player side probably already defines. I will start the stamp loop at the LEVEL_D value cast to int and bound the exam loop by Player.EXAMINATION_NUMBER, so both follow their source of truth.

The other edit is to use m_PassList.Count or the local list's count as the exam bound. I am not doing that, because the bound means "number of exams per grade". Tying it to a UI list would hide a mismatch instead of exposing it. I still need to confirm that EXAMINATION_NUMBER is 3 and that LEVEL_D equals 4, so behaviour stays identical. A test should pin down which stamps light for each grade and that all three exam columns fill for the selected row.